The unit code still refers to the two sides as Player1 and Player2, as if this were a two-player game. In practice one side is the human player and the other is the AI opponent. The naming misleads anyone who reads the battle logic: enemy model rotation, attack-animation delays, attack-effect direction, and which stats or portraits are shown. The sides should read as player and enemy everywhere units check their team. Behaviour must stay exactly the same: the same side still gets the delay, the rotation, the offsets and the hidden-portrait handling.

Today BaseUnit branches on Team.Player1 and Team.Player2 in several places. A Player2 unit has its cached model rotated 180 degrees in Start. The DoAttackAnim variants in BaseUnit, Melee and Spellcaster wait 0.5 seconds first for Player2. A Player1 attacker gets an xOffset of 75, with the other branch for the opposing side. The UnitPortrait getter has its own Player1 branch that decides whether to return unitPortrait based on HP. Melee also passes units[i].team == Team.Player1 to DoAttackEffect as its direction flag. None of this logic is wrong. The names simply describe a multiplayer model the game doesn't have.

I'm renaming the enum members to Player and Enemy and mapping them one-to-one: Player1 becomes Player and Player2 becomes Enemy. I won't restructure the checks into an "is enemy" helper or invert any conditions. A straight rename keeps every branch's polarity identical, which is the point, since gameplay must not shift. The risk is in flipping a comparison by accident, such as turning a Player1 check into an Enemy check. So every equality has to keep its original side.

The enum is used outside this file too, so Archer's DoAttackAnim and effect call need the same treatment. PrecombatUnitDetails' check for showing default HP and damage also needs it. I should also look for any other references, like spawners, AI and serialized prefab or scene data. Unity probably stores enum fields by integer value, so keeping the member order means existing assets still resolve to the right side. That still needs confirming where the enum is declared. A test should check that enemy units still rotate and delay, that player attackers still get xOffset 75, and that effect direction flags are unchanged.